Two test classes in BraneDor.Tests each carry their own private copy of the same two helpers. One builds a single-colour bitmap. The other decides whether a sampled pixel counts as red. The copies are identical, and if one changes the other can quietly drift, so two pixel tests could end up judging "red" differently. I want one shared definition of these helpers that every test class uses. A third test class that needs a blank picture or a red check should get it without pasting the code again, and the existing tests should keep checking exactly what they check now.

At present this test class has two private static helpers. Blank(width, height, color) creates a Bitmap and clears it with a Graphics to one colour. IsRed(Color) returns true when R is above 200 and both G and B are below 60. The class uses Blank for red marker images in PageWithMarker and in the album test, and for the green button images in Button. It uses IsRed to probe pixels in the thumbnail and in the 720x480 DVD picture. Another test class contains byte-for-byte the same pair, and its page-by-page check uses them the same way. The only cause of the duplication is that each class wrote its own copy.

The code offers two obvious places to put the shared helpers. One is a new base class. The other is the existing TestEnv helper, which already holds static utilities for the tests, such as the first-control-of-a-type search. A base class would force an inheritance relationship on fixtures that otherwise have nothing to do with each other. TestEnv is already the shared static toolbox, so I move the helpers there as public static methods. TestEnv needs a using for System.Drawing so that Bitmap, Graphics and Color resolve. Every call site then becomes TestEnv.Blank or TestEnv.IsRed, and both private copies are deleted. That keeps a single definition of the red threshold.

The bodies must not change at all. The thresholds (R > 200, G < 60, B < 60) are loose on purpose, because scaling blends the marker's edges, and the tests sample near the marker centres, such as (67,48) in the thumbnail and (386,246) in the DVD image. If the thresholds were tightened or loosened during the move, borderline pixels could flip and the assertions would change meaning. The existing non-red checks, such as the one at (320,246), and the exact AliceBlue and White comparisons stay as they are.

There is no new behaviour to test. The proof is that both test classes still compile and their pixel assertions still pass unchanged. I should also search the test project for any other private Blank or IsRed copies, or callers that relied on the private ones, because anything left unchanged would now either fail to compile or keep a stray duplicate.